When a user closes a first-run wizard step partway through, the step calls Application.Exit. Under Mono this does not end the wizard: the earlier steps' ShowDialog calls keep waiting with no window open, so the program hangs instead of quitting. Closing the wizard early should end the wizard on Mono too, and leave no settings behind.

The wizard entry point in Globals clears gbWizardComplete, shows frmPre modally, and then shows the next wizard form. Each later step opens its own modal dialog. When a step calls Application.Exit, Mono ends only the innermost modal loop. The quit that Exit posts for the outer loops is lost along with their closed windows. Those loops then spin with Application.OpenForms empty, and nothing ever ends them. I could track down and rewrite every step's close path, but a single handler around the whole wizard also covers any step that calls Exit.

I'll attach an Application.Idle handler before frmPre.ShowDialog. It returns at once while any form is open, so normal use is untouched. When no form is open, it alternates. First it runs a nested windowless Application.Run. Then, from inside that loop, it calls ExitThread twice: once to end the windowless loop and once to end the step's loop. It repeats this for each step still waiting. The handler must be removed on both exits: the early return when frmPre is not accepted, and the Finally after the wizard form. A test should close a step early on the Mono path, assert that the wizard call returns, and assert that no settings file remains.